The CompareValidator's Equal and NotEqual operators compare the two values as raw culture text, even when DataTye is Integer, Double or DateTime. The ordering operators already compare parsed values. Because of this, "1.0" and "1" are not equal under Double, and differently written dates that mean the same moment are treated as different. Equality should read values the way DataTye says, the same as the ordering operators, so the validator gives consistent results.

Right now both Equal and NotEqual call String.Compare with CultureCompare and CompareOptions.StringSort, whatever DataTye is. The comment even admits that under Double "1.0" and "1" differ. That is inconsistent, because GreaterThan and the other ordering operators parse numbers and dates first. A user with DataTye set to Double who writes "1.0" against ValueToCompare "1" is told the values differ, which is wrong for numeric data.

I'll add one private helper, IsEqualValue, that switches on DataTye. Integer uses int.Parse with CultureCompare. Double uses double.Parse with NumberStyles.Number and CultureCompare. DateTime uses DateTime.Parse with CultureCompare and DateTimeStyles.AssumeLocal. The default String case keeps the existing String.Compare call, so plain text equality behaves as before. NotEqual becomes simply the negation of the helper, so the two operators can never drift apart. I prefer one helper over duplicating the switch in both case arms. The parsing arguments should probably match whatever the ordering operators use, so Equal and GreaterThan read the same text the same way. That still needs a check against those branches.

The parses can throw on text that isn't valid for the type. I want to check what guards earlier in Validate, such as a DataTypeCheck-style conversion, protect the ordering operators, and make sure the same path covers these calls. A test should pin down that a Double Equal validator with ValueToCompare "1" and CultureInput "en-US" accepts "1.0". The existing String NotEqual check against "abc" should keep passing.